The data-access classes for the debt-detail catalogue (DM_ChiTietCongNo) and its sibling catalogues are cluttered with throwaway locals. Query methods assign a result to a temporary list only to return it on the next line. The update and save paths declare an entity variable that is only ever compared with null. This noise makes the repositories harder to read and review, and it hides how alike the methods are across catalogues. The methods should be tidied so that each states its intent directly. Every query, filter, ordering, flush call and transaction must behave exactly as it does today.

In the debt-detail repository, every lookup method follows the same pattern. getDMChiTietCongNoByID, GetDMChitietcongnoDVMaAo, getDMChiTietCongNoByIDChiTiet, getDMCTCongNoByMa, getDMCTCongNoByKacID and GetDMCayThuMucCongNo each run normalSession.Query<DM_ChiTietCongNo>() with a Where (and, in the tree lookup, an OrderBy on MaAo). They materialise the result with ToList into a local named ll or lsdmctn and then return that local. The local adds nothing: its type is List<DM_ChiTietCongNo>, which already satisfies the IList return type, and nothing else reads it. Returning the ToList expression directly is equivalent and reads better.

The update paths have the same problem in a different form. In the single-item update guarded by "item != null", and in the loop over listcn, a DM_ChiTietCongNo dmItem is declared, assigned from normalSession.Get<DM_ChiTietCongNo>(item.ID), and used only in the null check that decides whether to call Merge. I can put the Get call straight into the if condition. The Get still runs inside the same transaction and still loads the entity into the session, so whatever session side effects Merge relies on stay the same. The else branches after the null check are unchanged, so that logic carries over as it is. In the loop, the variable lived outside the foreach and was overwritten each pass. Dropping it removes that small oddity too.

I considered going further: replacing Get with a cheaper existence check, or merging the two save methods. But that would change what the session holds before Merge and could alter behaviour, which is out of scope for a readability cleanup. I also keep the normalSession.Flush() in getDMChiTietCongNoByIDChiTiet exactly where it is, because it has to happen before the query runs. The helper in GetDMCayThuMucCongNo that builds MaAo + "^" stays as well, since it is used in StartsWith, and I leave the predicate untouched.

The same cleanup belongs in the sibling repositories so they stay consistent. The vat-tu, lai and hop-dong detail repositories have identical temporary-list patterns. In the hop-dong repository the fully qualified Daldadex.Common.Entity.DM_ChiTietHopDong parameter type can be shortened to DM_ChiTietHopDong, since the short name is already used elsewhere in that file. In the vat-tu tree query I can also drop the redundant ToString calls on string concatenations, which does not change the comparison values. The DM_TaiKhoan lookups in the account repository, which return FirstOrDefault or a list, get the same treatment. Other repositories probably have similar patterns and still need a look.

There are a few edge cases to keep in mind. Where a local was initialised to null and then reassigned, returning the expression directly cannot change the result, because the assignment always ran. Empty results still come back as empty lists, never null, because ToList is still called. FirstOrDefault still returns null when nothing matches. Apart from the dropped ToString calls in the vat-tu tree query, none of this touches LINQ-to-NHibernate translation, because the expression trees are otherwise identical.

For tests, the existing behaviour is what should be pinned down. For each catalogue, the ID lookup should return the single matching row. The Ma lookup should exclude the given ID and filter by IDNhom. The KacID lookup should filter by group and exclude the ID. The tree lookup should return the node and its "^"-prefixed descendants, ordered by MaAo. The update path should merge an existing item and follow the unchanged else branch for a missing one, in both the single-item and list forms.